The service class still imports the Domain.Extension and ToolboxPCL namespaces, including ToolboxPCL.Exceptions, which it should no longer rely on. It should build against the domain model alone. Its references to the stored "last seen app versions" record must resolve to the domain model, not the framework's version type.

Today the service file imports Belvabex.ToolboxTouch.Domain.Extension, Domain.ToolboxPCL and Domain.ToolboxPCL.Exceptions alongside the model namespace. The domain model is gaining a Version class, a one-row SQLite table with an Id primary key and three version-number strings. The file probably also imports System, so an unqualified Version becomes ambiguous with System.Version and the compiler cannot tell which one is meant. I drop the three imports. Whether the file still uses anything from them needs a check, so I will rebuild and see what breaks.

To resolve the clash I add a using alias that maps Version to Domain.Model.Version. That is simpler than fully qualifying every use and leaves the method bodies untouched. The trade-off is that any real need for System.Version in this file must then be written out in full. The build is the main check. A test should pin down that saving and reading the stored versions works on the model type.